Callers of Helper.InMultiplayerScene pass bare integers: 0 means any multiplayer scene, 1 the co-op raid scene, and 2 the PvP versus scene. Nothing at the call site says which is which. Readers of SettingsPanel's exit-multiplayer popup, the exit analytics, the level-up award paths and the sound setup have to remember this mapping. A typo such as 1 instead of 2 compiles and silently takes the wrong branch. I want the scene check to name the kind of scene being asked about, with every existing caller moved over and no change in behaviour.

Today every caller of Helper.InMultiplayerScene passes 0, 1 or 2. In SettingsPanel, the popup text about losing XP from a Versus match is chosen on 2. Returning the player's saved equipment before leaving is also keyed on 2. The quit analytics then split on 1 for the raid and 2 for PvP. The same integers appear in IsMultiplayerSceneReady, PlayerCombatant, MultiplayerPlayerCharacter, PlayerBaseCombatData and SceneSoundManager. The cause of the confusion is that the int parameter carries meaning only through convention and scattered comments, such as "Scene 1 and 2 checks are exclusive".

I will give the helper a small nested enum with the members Any, Raid and PvP, and make InMultiplayerScene take it. I could instead add named int constants or separate helpers such as InRaidScene and InPvPScene. Constants would still accept any int, so the typo problem stays. Separate helpers would multiply methods and change how cached fields like m_InMultiplayer1 and m_InMultiplayer2 are filled. An enum keeps the one call shape and lets the compiler reject stray literals other than 0, which C# still converts implicitly to any enum type. I will keep the enum's underlying values matching 0, 1 and 2, so any code that still compares ints inside Helper keeps working during the switch.

Changing the signature breaks every caller passing 1 or 2 at compile time, which is what I want, but callers passing a literal 0 still compile. It forces every call passing 1 or 2, in the files listed above plus any others, to be updated in one go, while calls passing 0 have to be found and moved by hand to avoid leaving a mix. The mapping has to stay exact: 0 becomes Any, 1 becomes Raid, 2 becomes PvP. The negated checks in SceneSoundManager and the "== false" checks in PlayerCombatant must keep their polarity. A test should pin down that each enum value gives the same result as the old integer in each scene. In particular, Any must be true in both the raid and PvP scenes, and Raid and PvP must stay mutually exclusive.